The IDE explorer's command and search handling does not compile. Its checks on the current search kind use a short `API.` prefix that does not reliably bind to the `ObteTo.Gdm.API` namespace from inside `ObteTo.Gdm.Ide`. Its command routing also switches on bare pane names (the folder tree view and the six chart panes) that resolve to nothing. I want this code to build again, with behaviour unchanged. Each search kind should still trigger the same actions, and each pane should still forward commands to its own chart. Until it builds, the IDE cannot be built at all.

The handler switches on `_SearchInfo.SearchFor` in several places. One switch calls `_ModelMngr.ShowModelProperties()` for the Symbol, Variables, CurveTenor and Alias kinds. Under `KeyRefType.ModelCrosses`, one switch marks the event handled for Symbol, Description and Name. Another sets `e.Handled` only when the kind is Symbol. Every one of these writes the kind as `API.SearchKind.X`. Inside `namespace ObteTo.Gdm.Ide`, that short prefix does not bind dependably to `ObteTo.Gdm.API`. The search-tab info class and the clipboard and delete helpers hit the same problem and now spell out `ObteTo.Gdm.API`, so I follow suit.

I could add a using directive and write bare `SearchKind`. One neighbouring file does add `using ObteTo.Gdm.API;`, yet it still fully qualifies its references. The bare name could collide with another `SearchKind` in scope, and a directive does nothing for references that keep the `API.` prefix. Full qualification is plain to read and leaves no room for the compiler to pick a different binding. It is verbose, but it matches how the rest of the project is being fixed.

The second issue is in the two command dispatch switches, the exec path and the print/update path. Their case labels use `FolderTreeViewPane`, `TermStructureChartPane`, `VectorChartPane`, `CurveChartPane`, `AggregatedCurveChartPane`, `MatrixChartPane` and `StructureChartPane` as bare identifiers, and nothing declares them. The ids class that already holds `StructureDataChart`, `VectorDataChart` and the other pane ids is getting these as `const int` values from 71011 to 71017, along with `ViewFilters`. The `fpPanes` enum maps onto `PaneId` members, so that class is `PaneId`. I qualify the labels as `PaneId.X`. They are compile-time constants, which makes them valid case labels, as long as the switch's governing expression is an int or converts to one. That expression still needs a look.

Edge cases are mostly about identity. The new ids must not clash with any other pane id handled in the same switch, or the compiler will reject a duplicate label. Worse, a different pane could silently share a value elsewhere. I also need to confirm that the docking code registers the folder tree view and chart panes under these same numbers. If it uses other values, commands will compile and then never reach the charts. The bodies stay as they are. In the exec switch, each chart pane calls its chart's `ExecCommand(e)`, and the comment says the handled flag is set after the switch. In the print/update switch, each chart pane calls `ExecCommand(e)` and then sets `e.Handled = true` itself.

Other places probably still use the short prefix and need the same treatment. One neighbour already does: a `SelectGroup` method that still takes an `API.GroupInfo` parameter. That method also switches on `GroupKind.Private` rather than `Local`, so other enum member names may have shifted too. I will search the project for remaining `API.` prefixes and unqualified pane names rather than assume this file was the last.

For tests, the first check is that the project builds. Beyond that, I want to pin down dispatch. A command aimed at each chart pane id should reach exactly the matching chart's `ExecCommand`: `SeriesDataChart1` for the term-structure pane, `VectorDataChart1`, `CurveDataChart1`, `AggregatedCurveDataChart1`, `MatrixDataChart1` and `StructureDataChart1` for the others. In the print/update path, each should also come back handled. For search, I want tests that Symbol, Variables, CurveTenor and Alias show model properties, and that other kinds do nothing. Cross nodes should be handled for Symbol, Description and Name in the one switch, and only for Symbol in the other.